The NTRIP caster-table tests fail whenever the wlanapi stub library has not been built. They share a test class with the WLAN scan tests, and that class's one-time setup insists on finding the built stub. When the stub is missing, every test in the class errors out with an unhelpful initialization failure, even the NTRIP tests that never touch WLAN. I want the NTRIP tests to run on their own, whatever state the stub build is in. A missing stub should only affect the WLAN tests, and it should say plainly which library could not be loaded.

Right now everything lives in one class, NtripWLanTests. Its static constructor walks up from AppContext.BaseDirectory until it finds stubs/wlanapi/libwlanapi.so, then installs a DllImport resolver that sends "wlanapi" to that file. If the .so has never been built, the walk climbs past the filesystem root and dir.Parent comes back null. The next Path.Combine on dir.FullName throws, and the type initializer fails. Every test in the class then reports that failure, including the caster-table tests that only use TempFile and never need the native library.

The real problem is coupling. Two unrelated groups of tests share one static constructor, and that constructor's precondition is a build artifact. I am splitting the class in two. NtripTests keeps the caster-table tests with no static setup at all. WLanTests gets the static constructor, the resolver and the libc setenv import. The WLAN tests still need TempFile, so I make it internal static on NtripTests and call it as NtripTests.TempFile. I could move it into its own helper class, but that adds a type just for one method.

I am also changing how the constructor finds the repository. It will look for stubs/wlanapi/Makefile, which is checked in and always there, instead of the built .so. It still builds the .so path from that directory. NativeLibrary.Load only runs inside the resolver lambda, so a stub that was never built now fails when a WLAN test first calls into WLanManager. That failure names the library path and is not hidden behind a TypeInitializationException. Loading inside the resolver keeps the error tied to the WLAN tests that actually use the library.

One edge case stays: if the tests run from somewhere with no stubs/wlanapi/Makefile anywhere above them, the walk still ends in a null dereference. After the split, though, only WLanTests can hit it. The setenv comment and the WLANAPI_STUB_NETWORKS behaviour stay as they are. The checks I care about are these. The caster-table tests in NtripTests should pass with no stub library built. The WLAN scan tests should still pass once `make -C stubs/wlanapi` has run, including ScanNetworks_FillsNetworksFromTheWlanApi and the failed-scan case.